Once a user logs in, the program knows only the codes for that user's role and group, for example "MANAGER". It has no readable names such as "管理员" or "总部". Screens that show who is logged in need those names, and today they would have to look them up again.

The user entity in RaldeRa.AppCode.User keeps its data in private fields, each with a public property that does a plain get and set, for example Rightscope_ for use permission. It stores UserRole and UserGroup as codes and has nowhere to put their display names. The login form fills the entity from the row returned by GetLoginUser, and that row can also carry rolename and groupname. So the simplest fix is to add two string properties, UserRoleText and UserGroupText, to the entity. They follow the same field-and-property pattern as the others, and the login code copies the names in. Resolving the names lazily inside the entity would tie it to the database, which the other fields avoid.

Other work follows from this. The login query probably needs a join to the role and group tables so that rolename and groupname come back. I still need to check what those columns hold when there is no matching role or group, because ToString() of a missing value gives an empty string. A test should log in as admin and then check that UserRole is "MANAGER", UserRoleText is "管理员" and UserGroupText is "总部".